The pulse band on this training screen should only appear for heart-rate courses. Right now it is tied to a course-type name, `Free`, that is not the database's course-type enum, and the other training screens each use yet another name (`Profile`, `HeartRateControlled`). A pulse course whose points all carry a pulse should show the band on every screen, consistently.

In two places this screen decides whether to feed the current course's points and mutex into `_pulseCourseArea`. Both checks compare `c.CourseType` against `CourseTypes.Free` and also require `c.AllPointsWithPulse`. The course type is meant to come from `GARVATRO.Database.Common.CourseType`, and `Free` is not the pulse member of that enum. The other screens compare against `Profile` and `HeartRateControlled` instead, so which courses show the band depends on whichever loose name each file happened to use. The pulse member of the database enum is `ctPulse`. I'll add a file-level alias, `CourseTypes = GARVATRO.Database.Common.CourseType`, so the existing spelling `CourseTypes.` keeps working, and switch both checks to `ctPulse`. This matches what the sibling screens are getting, and the alias keeps each edit small instead of qualifying every use in full.

The `AllPointsWithPulse` guard stays unchanged. A pulse course with even one point lacking a pulse still gets no band. A test should pin down both cases: a `ctPulse` course with pulse on all points binds `Data` and `DataMutex`, and any other course type does not.